The PRIVORA coach board has no test that shows each coach's bonus lines. The head coach should show his team-wide bonus, and another coach his position bonus. A row that shows the wrong or missing bonus text goes unnoticed today, so the board needs coverage for it.

The coach board is already covered for the head coach's skill and the empty assistant post, but nothing checks the bonus lines. Each coach row (every kind of PRIVORACoachCommonItem) and the coach detail boards fill their buffs_ lines in a loop over the coach's positions. The test host probably gives these prefabs only a single buffs_ child, so indexed lines like "buffs_ (1)" may not exist. I want the host setup to size buffs_ in PRIVORACoachCommonItem, PRIVORACoachDetailBoard and PRIVORALineUpCoachDetailBoard to the number of positive PRIVORACardPostion values. Deriving that count from the enum is better than hardcoding a number, because it follows the enum if it ever changes.

The test opens the board with PRIVORABtnCoach and waits until content/00/btnChiefCoach_ exists. It then checks two texts. The head coach's first line must read "<color=red>全体</color>：射术+5（+0%）". The second line of the row at content/00 must read "中前卫：传球+5". This pins down the team-wide format, including its percentage, against the plain per-position format, and shows that a line past the first is filled.